The timer, dialog and other shared interfaces are being gathered into one interfaces namespace under Core.Shared. The timer base class in Core.Shared.Utilities.Tasks, and a few other classes such as the input view model, refer to those interfaces with a short "Interfaces." prefix. That prefix depends on how C# searches the enclosing namespaces, so after the move it may bind to the wrong namespace or fail to compile. The timer base class should bind clearly to the shared ITimer interface and its timer constants, with no change in how timers behave.

TimerBase implements ITimer explicitly. Its base list names the interface as Interfaces.Tasks.ITimer, and every explicit member uses the same short prefix: Id, Name, Dispatcher, Priority, Interval, IsStarted, LastTickAtInUTC, both Start overloads, Stop, ChangeInterval and GetTimeStampsInUTCSince. InternalStart also checks the interval against Interfaces.Constants.MinimumTimerInterval. Because the class sits in Core.Shared.Utilities.Tasks, the compiler resolves "Interfaces" by walking outward through Core.Shared.Utilities.Tasks, Core.Shared.Utilities, Core.Shared, Core and then the global namespace, and it takes the first match.

That is the problem. ITimer, IDispatcher, DispatcherPriority and Constants now live under Core.Shared.Interfaces. Whether the short prefix reaches them depends on which "Interfaces" namespace the compiler finds first. If another namespace of that name sits closer in the chain, or gets added later, the prefix binds to it and the compile fails. The result rests on the layout of namespaces, not on what the code says it means.

I will spell out Core.Shared.Interfaces in full everywhere in this class. I could add a using directive and write plain ITimer, but that name is generic enough to probably clash with other ITimer types in scope, for example in the System namespaces. A using alias would work, but it adds a second name for the same type, and the input view model is to take the fully qualified route for IDialogs too, so staying consistent matters more. A global:: prefix adds nothing here, because Core is a top-level namespace.

The main risk is a partial edit. An explicit implementation must name exactly the interface type in the base list. If one member keeps the old prefix, it either fails to compile or points at a different type, and the class no longer implements the shared ITimer. So every member changes together.

Behaviour must not change. The check stays a strict "interval < minimum", so an interval of exactly MinimumTimerInterval is still accepted. Starting twice still throws InvalidOperationException with "Already started". Stop still returns early when the timer is disposed or not started. IDispatcher and DispatcherPriority appear here without any prefix, so the using directives at the top of the file still need a look to make sure they point at Core.Shared.Interfaces.Dispatchers. Other classes that use the short prefix, beyond the input view model, probably need the same treatment.

A test should use a TimerBase subclass through the shared ITimer interface. It should check that an interval just below the minimum throws ArgumentOutOfRangeException, that an interval equal to the minimum starts, that a second Start throws InvalidOperationException, and that Stop on a timer that was never started does not throw. It should also check that the explicit properties return the subclass's values, which proves the class really implements that interface.